AdsManager_2 keeps the AdColony ads it has loaded for the regular and rewarded zones, and it keeps them after they have been shown or after AdColony reports them as expiring. Because of this, a later call to show an ad can treat a spent or stale ad as ready and try to play it. The chain should then fall through to the next network instead. Each zone's stored ad should count as available only while it is actually usable.

At the moment the OnRequestInterstitial handler fills _adRegular and _adReward, and nothing else ever clears them. The show methods only check whether the field is non-null. After AdColony.Ads.ShowAd runs, the field still holds the same ad until a new request completes. OnExpiring only calls RequestInterstitialAd(ad) and leaves the expired ad in place. In both windows a show call returns true for an ad that cannot play, so the fallback to the next network never happens. I'll null the field right after ShowAd in both show paths. In OnExpiring I'll also null whichever field matches ad.ZoneId, checking adcolonyZoneV4VC first and then adcolonyZone, before re-requesting. I'm not adding a separate "used" flag: null already means "move to the next network", so that one check keeps meaning the same thing everywhere.

The comments on the field and on the expiring handler need updating to describe when the ad is cleared. The other AdsManager has the same fields and should get the same treatment. A test should show an ad and then check that a second show falls through to the next network until a reload arrives. It should also fire an expiry for each zone and check that only that zone's field becomes empty.